The XmlNodeList that holds the Appconfig elements is named `Appconfig`, the same as the element tag it searches for. That makes the config-loading code easy to misread. Rename it so the name says it is a collection of nodes. Keep the behaviour exactly as it is, and keep the nearby comment consistent with the new name.

The loader reads AppFile into an XmlDocument and calls GetElementsByTagName("Appconfig"). It stores the result in a local also called `Appconfig`. It then iterates the ChildNodes of element zero. Because the variable and the tag string share a name, `Appconfig[0]` reads as if it were the element rather than a list lookup. I rename the local to `AppconfigNodes` so the indexing is plainly into a node list. I also update the comment that explains the null-at-index-zero failure, so it refers to the new identifier and stays accurate. Related code is getting similar naming cleanups, such as `Token` becoming `Information` in GetLogInformation.

This is only a rename. Only the first Appconfig element is read. A missing element still leaves `AppconfigNodes[0]` null and the loop still throws. The duplicate-key behaviour of Load is unchanged too. I won't fix those here. The local is method-scoped, so no other code needs to change. Existing tests for loading a valid config should still pass unchanged.